The file preview decodes images with Magick.NET, but the final step into a WPF `BitmapSource` runs the result back through WPF's own image decoder. That decoder probably reinterprets metadata such as resolution, so some images appear at an unexpected size or look different from what Magick decoded. The preview should show exactly the pixels Magick produced. Cancellation and failure must behave as they do today: cancellation is rethrown and a failed conversion gives no image. No native resources may leak across the many previews made while browsing a folder.

Today `GetFileImage` loads the file into a `MagickImage` on a worker thread and encodes it to PNG bytes. Back on the caller, it feeds those bytes through a `MemoryStream` into a `BitmapImage` with `CacheOption.OnLoad` and freezes it. So WPF decodes the image a second time. Whatever WPF does with the PNG's metadata ends up in the bitmap the view shows. That is probably where the size differences come from, because a `BitmapImage` keeps the DPI stored in the file.

I want WPF to receive ready-made pixels instead of an encoded stream. The plan is to turn the Magick image into a `System.Drawing.Bitmap`, take a GDI HBITMAP from it with `GetHbitmap`, and build the `BitmapSource` with `Imaging.CreateBitmapSourceFromHBitmap`. That copies the pixels in, and the DPI is probably fixed rather than read from the file. The conversion to `Bitmap` still goes through PNG bytes internally. I'll put it in a small `ToBitmap` extension that decodes into a temporary `Bitmap` and returns a copy, so the stream can be closed right away. Both the `ToBitmap` and `GetHbitmap` steps run inside the `Task.Run` block, with a cancellation check after each one.

The HBITMAP is the fragile part. The GC does not track it, so it has to go through gdi32 `DeleteObject`. That needs a small P/Invoke wrapper, `NativeMethods`. I'll call it in a `finally` right after `CreateBitmapSourceFromHBitmap`, so the handle is freed whether the copy works or not. The `Bitmap` joins `mimage` in the outer `finally` so it is disposed on every path, cancellation included. The inner catch narrows to `Win32Exception`, since that is how the interop call reports failure. That needs `System.ComponentModel`, and `Imaging`/`Int32Rect` need `System.Windows.Interop` and `System.Windows`.

Some behaviour needs checking. The new `BitmapSource` is not frozen, so it is probably only usable on the thread that continues after the await. Callers that touch it from other threads still need a look. `GetHbitmap` may flatten transparency, so images with alpha should be compared before and after. A test should decode images with non-96 DPI metadata and check the displayed pixel dimensions. It should also check that cancellation during decoding still rethrows, and that the GDI object count stays flat over repeated previews.